After the template selection form has loaded template previews once, adding another template file to the templates folder and refreshing the form breaks. The form should pick up the new file on refresh and still show preview images, without the user restarting the tool.

When the template form builds its buttons, it opens each template file through a FileStream, hands it to a BinaryFormatter to deserialize a MessageForm, and then goes on to select everything in the page editor, group it and draw the preview. The stream is never closed. So the file stays open until the garbage collector finalizes the stream. Writing into the templates directory and calling refresh again can then fail, probably on platforms that lock open files. I close the stream right after Deserialize returns, since nothing past that point reads from it. A using block would also handle the case where an exception is thrown. Closing explicitly is the smallest fix and matches how the method is written.

The test already writes one template, shows the form, refreshes it and checks that the first button has an Image. I extend it to then write a second file, "two.wgt", from the same serialized stream into szDir. It refreshes a second time and checks again that the first button still has an image before the existing click and tool-type assertions run. This locks in the behaviour that a second refresh, after the folder has changed, still rebuilds working previews.